The section-type enum only knows the old page model's section names. The newer page API sends sections under other names, such as SimpleList, Banners and NetworkPVRLocal, and adds section kinds like TV guide, single video and HTML. The main page service can't recognize these. The SDK needs to read and route both naming schemes.

Today the SectionType enum ends at Plugin. It covers the old sections: List, Slot, NowOnTv, Favourites, MyRecordings, the recorded and scheduled recordings, MySvodProducts, CMS and Plugin. The main page service is being rewritten against the newer page API. That code refers to values like FavoriteVideo, SingleVideo, SimpleHtml, AuthorizeButton, NowOnTvPromo, Navigate, Texts, Banners and TvGuide, so none of it compiles without new members. Renamed sections are really the same kind of section, so I make the new names aliases of the old values. For example, SimpleList maps to List, and both Banners and Banner map to Slot. That way they compare equal, and existing switches and sets keep working with no duplicate branches.

The genuinely new kinds start at an explicit 100 so they can never collide with the implicit values of the old members. Enum formatting will still give one name per value, so anything that turns these values into strings probably needs a check. The section template enum gets the same kind of Carousel alias for List. A test should pin down that each alias parses to the same value as its old name, and that the new kinds begin at 100.